In the form's doClearGUI method, the local collection of controls to be disposed has the generic name `list`, so its purpose is not clear at a glance. It should get a descriptive name that says it holds the dynamically created controls. Behaviour must not change.

doClearGUI walks base.Controls and gathers every control whose Name starts with "btnDyn" or "labDyn" into a local List<Control>. A second loop then disposes each one. The comments explain why the work is done in two passes: disposing a control removes it from Controls, which would invalidate the enumeration. They also say that the designer's fixed labels and buttons are never touched. The collection itself is just called `list`, which tells a reader nothing about what it holds. I am renaming it to dynamischeControls, which matches the German naming already used in the namespace and the "Dyn" prefixes.

This is a pure local rename. I have to update the declaration, the Add call and the second foreach together. The filter, the collect-then-dispose order and the Dispose calls stay exactly as they are. Nothing outside the method refers to this local. A test would only need to confirm that the dynamic buttons and labels are still cleared and that the fixed controls remain.